When a game's init parameters mark it as running against a test server, the YD logs should go to the test URL that the launcher supplies. Today that flag in the init parameters is ignored for this, so test builds report into the regular log endpoint.

Load passes the init parameters straight to FNPCConfigUrl.Init. Picking between the YD URL and its test variant probably reads the test-server flag from global data, and nothing copies that flag from the init parameters into global data. So I store KEY_isTestServer with PutFromParamIfNotEmpty before the URL config runs, and only when it is present. That keeps any value set elsewhere when the game omits it. The YD adapter also moves its open_app log from init to afterInitFinish, so it goes out after the platform has loaded the URLs, including the test one.

The existing launcher test already shows that launcher arguments feed the YD URL. I extend it with a third listener that serves as KEY_ydUrlTest and set KEY_isTestServer to "true" on the same init. After running init and logEnterGame, the test asserts that enter_game reaches the test listener. Other log tests need adjusting for the reordered open_app log and for disabled-log callbacks.